When a CAN channel reports an error, handlers of the error event get only a text message. They cannot tell which device result caused it or where it came from. Error events should also carry the device's error code, the count of messages received, and the location of the error, so handlers can react programmatically rather than by parsing text.

Right now CANErrorEventArgs holds nothing but _message, set by its single-string constructor. On the Vector side, Fire_OnError(string) wraps that text, and the receive loop passes VException.GetMessageForResult(r) when r is neither Result.QueueIsEmpty nor Result.Success, so the numeric Result is lost. I want to keep the existing string-only constructor so current callers still build. I'll add a second constructor that takes the message, errorCode, messagesRXed and spot, plus read-only properties for each value. When no value is given, each one defaults to 0.

On the Vector side, Fire_OnError gets an optional errorCode that defaults to 0 and uses the new constructor. The receive loop passes (int)r. The exception path keeps the default code. The Vector driver has no receive count or spot to report yet, so it passes 0 for both. The property name spot is lowercase, which is unlike the others. That is unclear, but I'm keeping it as specified. A test should check that a failed Result shows up as ErrorCode and that the old constructor leaves all three values at 0.